Whole-order promotions cannot be handed on to order lines today. Order lines now keep their candidate promotions as per-line promotion records, but the matching code still produces whole-order promotion records, and gift products are held as order gift lines instead of promotion gift products. A whole-order promotion record should be creatable from the order it belongs to and usable wherever a line-level promotion is expected. It should also carry the working data the matching needs, and gift promotions should be able to reprice their total from the gifts' after-promotion prices, so that mixed and gift promotions calculate correctly.

PromotionOrder derives from OrderObject and maps to pos_order_promotion. It has only an implicit parameterless construction, so every caller building one for an order copies the tenant, order id and trade number by hand. Its GiftProducts list is typed as OrderGiftItem, which is the order's gift-line shape, not the promotion's gift-product shape. The classic mix path in ByClassicMix attaches a PromotionOrder to the first matched item's AttendPromotions. That list is becoming a List<PromotionItem>, so this no longer fits, and OrderBusiness.Calculate picks the best single or special promotion from AttendPromotions by Enabled, PromotionType and BargainPrice.

The cause is a type mismatch between the whole-order record and the per-line record. PromotionItem is what lines understand. I could make AttendPromotions polymorphic, or move PromotionOrder onto a common base with PromotionItem. But PromotionOrder already inherits OrderObject, and C# allows only one base class. So I will give PromotionOrder an implicit conversion to PromotionItem, and ByClassicMix can keep its existing Add call. The conversion must carry every field that line calculation reads: PromotionType, Enabled, BargainPrice and DiscountAmount. It should also carry the identifying and descriptive fields: Id, TenantId, OrderId, TradeNo, PromotionId, PromotionPlan, PromotionMode, PromotionSn, ScheduleId, ScheduleSn, ScopeType, Reason and OnlineFlag. It keeps the same Id so that the line record can be traced back to the order record.

The conversion produces a new object. Changes made to the PromotionItem after it is added to a line do not flow back to the PromotionOrder. Fields I leave out, such as GiftFlag, TotalAmount and SplitList, are lost on the line copy. Callers that need those must keep the PromotionOrder. I also want a constructor that takes the OrderObject and fills in a fresh SnowFlake Id, TenantId, OrderId from the order's Id, and TradeNo. I keep an explicit parameterless constructor so the ORM and existing callers still work.

For gift promotions I add a method that sets GiftFlag and sets TotalAmount to the sum of ItemPriceAfter times ItemAfter over PromotionGiftProducts. It treats a null list as zero. The matching also needs working data that must not be persisted: the order's products, category totals, normal items, original items including gifts, and counting gifts. All of these get [Ignore]. GiftProducts changes to PromotionGiftProduct. OrderGiftItem gains its own properties and an implicit conversion from PromotionGiftProduct, so consumers that still want gift lines can convert. Every reader of GiftProducts still needs a look. ByClassicMix's filter also moves from casting PromotionPlan to comparing PromotionType.

Tests should pin down several behaviours. The order constructor should copy the three order fields and generate a non-empty Id. The conversion to PromotionItem should preserve each listed field, especially PromotionType, Enabled and BargainPrice, so that Calculate still selects the cheapest one. ModifyGiftPrice should give zero for a null list and the correct sum otherwise, and should set GiftFlag to the given value. Converting a PromotionGiftProduct should produce an enabled OrderGiftItem with the matching amount, price, quantity and order item.